In the plan editor, the Start button can be enabled or disabled in the wrong state after the TV wall layout changes. The UI does not refresh, and an empty layout can still let a plan start. Also, each time the plan view is set up, the explorer-changed handler fires more times. Start availability should follow the current layout, and the handler should run only once per change.

When the TV wall explorer changes, the handler sets the backing field _isCanStart directly. That skips the IsCanStart property setter, so no change notification reaches bindings and the Start control keeps showing a stale state. There is a second problem. When the layout has no ObjectControlS, the field is set to false, but execution then falls through to the visible-group check, which can set it back to true. So an empty layout can still end up startable. I'll route every assignment through IsCanStart, and I'll fold the empty-layout test into the final condition so it is the one that decides. I'm keeping the early return for a null layout.

The subscription to tvmm.TVWallExplorerChanged is added every time that setup method runs. Re-entering the method therefore stacks duplicate handlers, and each one rebuilds _planTVWallOper. Unsubscribing right before subscribing is an idempotent fix that needs no tracking flag. A test should check three things: an empty layout leaves IsCanStart false, the property raises change notification, and after repeated setup one explorer change calls the handler exactly once.